The licence buttons in the ribbon only show a notification today. A licensed user gets the version number. An unlicensed user gets a warning that points to the website. Nowhere in the add-in can a user see the licence state alongside the version and enter a licence key to activate. These buttons should open a proper About-your-licence dialog that shows the state and version and takes a key, and the ribbon should refresh afterwards. Separately, the settings button can open a settings file that is missing or incomplete. It should always open a file that holds every setting.

`OpenAboutYourLicenseView` branches on `LicenseManager.Instance.IsValidLicense`. With a valid licence it adds an information `Notification` whose text is the about-licence title plus `versionManager.CurrentVersion`. Otherwise it adds a `LeftPositionNotification` warning that the free version needs activating, wired to `GoToWebSite`. Both paths then call `customUiUpdater.InvalidateRibbon()`. So the user is only ever told things, and the warning sends them out of Office with no way to enter a key.

I want a real WPF dialog, `AboutYourLicenseView`, backed by `AboutYourLicenseViewModel`. The view model shows the licence state as premium or free, shows the version, and holds a `LicenseKey` with an `ActivateCommand`. That command passes the key to the licence manager. If the licence is still not valid afterwards, it raises the "not a valid licence key" warning. With that in place, this method shrinks to `DialogHelper.Instance.ShowAsOfficeDialog(...)` with the version and notification managers, followed by the existing ribbon invalidation. The ribbon must refresh after the dialog closes, because the licence may have changed while it was open.

I considered keeping the notification and just adding an input to it. The notification system has no text field, though, and the rest of the add-in already shows Office dialogs through `DialogHelper`, so a view is the consistent choice. The licence-state and website messages move out of this class, which means the `Translations` and `LicenseManager` usings are no longer needed here. Whether anything else still relies on `GoToWebSite` or on those translation keys needs a look.

For `OpenUserSettings`, `Process.Start` on `OfficeGlobals.Instance.UserSettingsFile` assumes the file exists and is current. Before opening it, I serialize the settings. Both `IUserSettingsManager` and `IUserSettingsManagerPu` can be registered, and only the concrete `UserSettingsManager` has `Serialize`. So I gather both services and filter them with `OfType<UserSettingsManager>()`. That also skips a null service or a different implementation without throwing. If both interfaces resolve to the same instance, it is written twice, which is harmless. The existing try around `Process.Start` stays as it is.

Tests need to change in both add-ins. WPF does not run in the test fixtures, so clicking the licence buttons should get as far as trying to show the view, and the error surfaces as a notification mentioning `PresentationFramework`. A premium button stays hidden for an unlicensed user, so clicking it should leave the sheet unchanged in Excel and run no Office command in Word. The view model is then tested directly. Setting a key and executing `ActivateCommand` should store the key in `IUserSettingsManagerPu.LicenseKey`, leave the licence invalid, and produce exactly one notification titled with the invalid-key warning. The stored key must be reset afterwards so it does not leak into other tests.